Using the eyedropper in the hex colour picker dialog breaks the dialog. Once it has been used, the dialog no longer behaves as a modal window of the main window. While picking, the dialog should get out of the way of the screen being sampled. Afterwards it should come back as the same modal dialog, whether a colour is picked or the pick is cancelled, so the caller gets its result normally.

Right now the eyedropper handler calls Hide() on the dialog before starting vm.Inspector.StartGenericEyedropper. Both callbacks then call Show() and Activate(). The dialog is opened modally, and hiding a modal WPF window probably ends its ShowDialog loop. The caller then continues as if the dialog had closed, and the later Show() brings it back as a plain modeless window. Instead, I want to minimize the dialog by setting WindowState to Minimized, so the modal loop keeps running. That loop keeps the owner disabled, though, and the eyedropper needs input on the main window. So I re-enable the owner through EnableWindow on its handle, which I get from WindowInteropHelper, and declare that P/Invoke in this class.

One local Restore function serves both the pick and the cancel callbacks. It disables the owner again, sets WindowState back to Normal, and activates the dialog. It returns early if the dialog is no longer visible, for example when it was closed while picking, so it does not touch the owner after teardown. A test should check that the ShowDialog call is still pending after a pick and after a cancel, and that the owner ends up disabled again in both cases.